The currency helpers (the internal currency unit for a period and the exchange rate for a unit on a date) still query through the old parameterized-query helper, which does not say which data source to read from. The rest of the core is moving to the data-source-aware parameter API. These lookups should explicitly read tdCurrencies and tdCurrencyRates from the customer database, so they behave like the neighbouring period functions and work in library and test use.

Right now gsCurrUnitInternal and the rate function call SqlParams.grsQuery with the SQL and the positional values. The data source is implicit. The period module next to them is being switched to DataParams.grsGetParamRecordset, which takes the data source between the SQL and the parameters. The lock code passes glDataSourceSystem for tsSysLocks, and the new primary-key helper takes an optional lDataSource. tdCurrencies and tdCurrencyRates are customer tables, like tdPeriods, so glDataSourceCustomer is the right choice. The system source would be wrong.

I am keeping the SQL text, the @p0/@p1 placeholders and the parameter order exactly as they are, and I am only inserting glDataSourceCustomer before the values. The early returns also stay as they are: 1D for an empty unit or the internal unit, "" or 0D on EOF. The rate path calls Period.glDate2Period, which switches API too, so both should hit the same database. Probably other callers of SqlParams.grsQuery still need a look. A test should show that the internal unit resolves by InternalFromPeriod<=period, that the latest ValidFrom<=date wins, that an unknown unit yields 0, and that the internal unit yields 1.